The collaborator code-change routine that reads a file of old and new codes no longer builds against the shared billing core. It passes the dialog and end-of-program options as TRUE and FALSE, while the rest of the DAO is settling on a single Yes/No naming for these options. It also looks up the tab character through a VB helper class that does not provide it. I want this routine to build and keep behaving exactly as before: same file check, same tab split, and the GI base opened without dialogs or program exit.

Right now the routine checks the file with bTesteExisteFichierTaille and EnumAffDialogException.TRUE. It splits each line on the first tab using InStr with Conversion.Chr(9). Before processing, it opens the GI base with EnumAffDialogException.FALSE and EnumEndPrgException.FALSE. Callers elsewhere use many different member names for the same two states, such as kParamAffDialogExceptionYes, AffExcepNone, NoAffExceptSql, AffDialogExceptionNo and AffichageNon. Those callers are moving to plain Yes and No. TRUE and FALSE here probably no longer exist on the enums, so this file has to follow. Chr lives in Microsoft.VisualBasic.Strings, not in Conversion, so that call cannot resolve either.

The mapping is direct. TRUE on the dialog option means show the dialog, so it becomes Yes. The two FALSE values on the base open become No. I keep the intent: no dialog and no program exit when opening the base. I don't add any third argument to bTesteExisteFichierTaille, even though another caller passes an EnumFileNameLog. This file's two-argument call is fine as long as that overload exists, and I'll confirm it does. For the tab I switch to Strings.Chr(9), matching InStr, which is already called on Microsoft.VisualBasic.Strings. I still need to check that the short name Strings resolves to the VB module and not to some project type. Qualifying it fully would remove any doubt.

Behaviour should not change. A test should pin down three things. A missing or zero-size file still yields one message and no renames. A line like "AB\tCD" still splits into the old code "AB" and the new code "CD". A line without a tab still becomes the old code with an empty new code and is reported as incomplete.